Every page and form in the app reaches DynamoDB by calling data helpers on the main window: fetching an item or a whole table, modifying an item, and adding to or replacing a list attribute. That ties all data access to a UI object. A view cannot load or save anything unless it holds a reference to the main window, and the window carries persistence concerns that have nothing to do with presentation. Data access should sit in one shared place that any view can use directly. Reads and writes must keep exactly the same tables, keys, key types and order of operations.

The order detail view does a lot of database work, and it all goes through `mainWindow`. `LoadOrderData` fetches the order by numeric Id and then the customer by `CustomerName`. The priority, status and customer loaders pull whole tables. The graphics, print and work item loaders each refetch the order and split the stored strings. Save and cancel rewrite the order with `ModifyTableItem`. Cancel also walks the assigned users and replaces each user's `Orders` list. Chat reads and appends to the `Chat` list, and adding or removing employees touches both the Users and Orders tables. Every one of those calls is an instance method on the main window.

The cause is structural. The DynamoDB helpers live on a window class, so each page has to keep a window reference just to reach storage, and persistence is mixed into a UI type. I want the helpers in an infrastructure namespace, `Centurion_v1._0.Centurion.Infrastructure`, exposed as static members of `AWSConnector`. Then any view can call `AWSConnector.FetchTableItem` and the related methods without going through the window. I could instead inject an instance or wrap the calls behind an interface. That would mean constructor changes across every page and form, though, while a static class lets each call site change its receiver and nothing else. The pages still keep `mainWindow` for UI work such as `HandleNotification`, `HandleWorkspace` and `ClearFormLoader`, so those calls stay on the window.

At each call site I keep the arguments identical, including the table name, key attribute, key value and the "number" or "string" key-type string. Semantics must not drift. Users store order ids as N values, while Employees and Chat use S values. `ModifyTableItemListAdd` appends and `ModifyTableItemListReplace` overwrites the whole list. The sequential awaits stay in the same order, so cancel still updates the users one after another before it rewrites the order. I am not fixing the existing `async void` handlers or the repeated refetches of the order in this change. It is a relocation only.

Other files need the same treatment. The new-order form calls `ModifyTableItem`, `AddTableItem` and the list-add helpers, and it also uses `ProcessInt` to find the highest Id. The dashboard, customer detail, the item forms and the user-selection prompt fetch tables as well. `ProcessInt` has to move too, since it is a data helper. The dashboard currently calls `mainWindow.FetchUserInfo(authToken, username)`. That can become a plain `FetchTableItem` on Users by `Username` with the "string" key type, which probably makes the token argument unused there, and that is worth a look. Each file needs the infrastructure `using`. After that I should remove the old methods from the main window, or at least confirm nothing else calls them, so there is a single implementation.

The AWS client, credentials and any configuration the window set up have to be reachable from the static class. That needs checking before the move. If initialization used to happen in the window constructor, `AWSConnector` must be ready before the first page loads. A null returned from a fetch should behave the same as before, because the dashboard relies on returning early when it gets null.

For tests, the data class is now separable from WPF, so I can exercise it without a window. The tests should pin down that `FetchTableItem` with the "number" key type queries an N key and with "string" queries an S key. `ModifyTableItemListAdd` must append and `ModifyTableItemListReplace` must overwrite. `ProcessInt` with "Highest" must return the maximum integer Id. A smoke test on a single order should then confirm that loading, saving, chat and employee assignment behave the same as before.